When AutoCalc is off and the book amount is set from the panel, the asset is not recalculated. The next time the box is validated, the panel's calculation does not hold the new amount. The amount should carry through however AutoCalc is set.

SetBookAmount writes the amount straight into the book's DataRow, because the panel changes its box after the binding has already read it. Today it calls ReCalculate only when appSettings.AutoCalc is "Yes", copying what GetAsset does. With AutoCalc off, the row holds the amount but the panel's calculation does not. When the box is validated again, the stale calculated value probably wins over the amount that was written. The AutoCalc gate made sense for ordinary edits, but here the recalculation is what makes the written value stick. So I want to call ReCalculate unconditionally whenever the book and its row exist, and update the summary comment to give that reason.

The null checks on oBook and its DataRow stay as they are. Nothing is written or recalculated when either is missing. A test should run with AutoCalc set to something other than "Yes". It sets an amount through SetBookAmount, validates the box again, and checks that the amount remains. It should also confirm there is no recalculation when the book has no row.